PlotVector arrays in the visufplot plotting code are created through several different __ArrayCopy.__CREATE_n helpers: 28, 39, 42 and 43 appear. Each call site should create its PlotVector array through one consistent helper, so that array creation behaves the same everywhere and is easier to maintain.

In this class's __init, poq is created as a three-element PlotVector array through __ArrayCopy.__CREATE_39. It is then filled with three new PlotVector instances. Other visufplot classes do the same kind of thing but call __CREATE_28, __CREATE_39, __CREATE_42 or __CREATE_43. All of these sites just build a one-dimensional PlotVector array of a given length, sizes 2, 3 and 100 among them. So the split across different numbered helpers probably reflects no real difference in intent. I'm switching every PlotVector array site to __CREATE_44 rather than keeping one of the older indices, because the whole set should agree on a single helper.

I should still check that __CREATE_44 returns PlotVector[] and takes an int[] of dimensions, so that assignments like poq and gzm compile without a cast. The element-filling code after each call stays as it is. Buffer sizes stay as they are too, for example the 100-point gzm buffer whose comment says hbu must match its length. A test should build each plot object and confirm that its arrays have the expected lengths and hold distinct PlotVector instances.